Recompiled routines are spread across many source files, and each file declares its own Funcs class with a nested Original class. Because these declarations collide, the project does not build as one. Every routine should be reachable as Funcs.Original.<name> without moving code between files.

In this file, Funcs and its nested Original are plain public static classes. Many other files declare the same pair in the RecompiledFuncs namespace. C# treats each one as a separate definition of the same type, so the compiler reports duplicates. Marking both the outer and the nested class partial in every file lets the compiler merge them into one type. Each routine then stays in its own file, and callers keep the Funcs.Original path unchanged. Merging everything into one file would work, but the file would be huge. Giving each file its own class name would break every caller.

Partial must be applied everywhere. If even one declaration of Funcs or Original lacks it, the compiler still reports the conflict, so I need to check every remaining file. Each part also has to keep the same public static modifiers. One file shows no namespace line before its class, so its Funcs is probably in the global namespace; that is worth checking. The test is that the whole project builds and that calls to routines from different files resolve through Funcs.Original.